When a creature walks off the edge of an ordinary floor, it loses its grip on the very first unsupported frame. Only ice floors give the short cling grace. That is backwards. Ordinary floors should give the grace of a few frames, and ice should give none.

While a creature is supported and not in the Jumping pose, the code sets _clingPurchase to ClingPurchaseFrames only when the supporting body's SurfaceFriction is FrictionLevels.Ice. On any other surface it leaves the value untouched. So the grace of 5 frames that counts down off support (4, 3, 2, 1, 0, with grip lost on the fifth unsupported frame) only happens after standing on ice. Ordinary floors get no grace. There is also a subtler bug: a creature that walks from ice onto a normal floor keeps whatever purchase was left over instead of a defined value.

I will assign _clingPurchase on every supported, non-jumping frame: 0 on ice, ClingPurchaseFrames otherwise. Making it a single assignment rather than flipping the condition clears any stale value when the creature moves between surfaces. I'll also fix the comment to match. A test should check that stepping off a normal ledge keeps grip until the fifth unsupported frame, and that stepping off ice loses it on the first. It should also cover a creature that walks from a normal floor onto ice and then off, to confirm no leftover purchase carries over.